The account forms use a method misspelled as "ShowHideCatogeryField", which makes the code harder to search and read. As part of a naming tidy-up of the account forms, that spelling should be corrected everywhere it appears, with no change in behaviour.

In this form, `ShowHideCatogeryField` reads `cmbCategory.SelectedItem` and shows or hides the category-specific fields based on its value. It has two callers. One is the code that loads an existing account into the controls, right after setting `cmbCategory.SelectedItem` from `account.Category`. The other is `cmbCategory_SelectionChangeCommitted`, which calls it before deferring focus with `BeginInvoke`. The misspelling is only cosmetic, but a search for "Category" misses the method. The companion account form, renamed from `Form2` to `Account`, has the same misspelled private method, so I'm fixing both at once.

This is a plain rename of a private method plus its call sites in this file, with the body left as it is. Because the method is private, nothing outside the class can call it. Anything I miss will fail to compile, so I don't need a behavioural test. A quick manual check that changing the category still toggles the fields is enough.